While a laser beam is applying damage, it sometimes skips a target. When one target is handled and dropped from the tracked list, the next one gets no damage on that tick. Every target in the beam, players and enemies alike, should take damage on every tick.

Right now the damage tick in laserDamage walks the player list forward from index 0. For each live entry it calls setHP on playerHP or damageEnemy on rocketHP with damage / 20, then calls player.Remove on that entry. Removing an item shifts every later entry down one slot, and then i increments, so the entry that slid into slot i never gets checked that tick. The existing comment admits this and calls it acceptable because the target is picked up again later. The result is uneven damage when several targets are in the beam.

I'll reverse the loop so it runs from Count - 1 down to 0. A removal then only shifts entries that have already been visited. This is simpler than a separate collection pass or an index decrement after each remove. The enemy loop has the same forward shape and gets the same reversal, and the body of that loop still needs a look for a similar Remove. I'll also replace the comment. A test should put two or three targets in the beam and check that each loses HP on the same tick. Null entries still fail the truthiness check and are left alone.